When a container switches between fullscreen and render-to-texture, or its viewport is resized, the previous render texture is never freed. A container with no camera-updated listener can throw. A destroyed container also stays subscribed to its viewport. Render textures should be released on every rebuild, a missing listener should be tolerated, and teardown should leave nothing behind.

Right now `resetRenderTex` allocates a fresh `RenderTexture` each time it runs while in `RenderToTex` with a positive size, and it simply overwrites `_renderTex`. Every such rebuild therefore leaks the old texture. I'll destroy the existing one before allocating the new one. The same method also calls `OnContainerCameraUpdated()` directly, which throws when nobody has subscribed, so it should become a null-conditional invoke. The destroy handler already clears that delegate and releases the container from `ContainerMgr`. It doesn't undo the viewport wiring, though. I'll run `onViewportDisabled(_viewport)` there, probably for its cleanup, and unsubscribe both `OnRectResized` and `OnDisabled`, so a later viewport event can't reach a dead container.

A related case: setting the live container to the one already live would flip it back to `RenderToTex`. The `ContainerMgr` setter should skip that when the value is unchanged. A test should cover the round trip. Make the container fullscreen and expect no target texture. Resize, and expect the old texture to be destroyed and the new one's width to match the viewport rect. Go fullscreen again and expect `RenderLive` with a null target texture.